The menu page flattens every plugin's buttons and menu items into one shared panel, so it is hard to tell which controls belong to which plugin. Each plugin should get its own entry on the menu page with its own options grouped under it. The page also needs one shared instance that other code can reach.

Right now the setup loop goes through every IPlugin and pushes each of its MenuButtons straight into ControlPanel. It also adds each of its MenuItems to the context menu through AddMenuItem at depth 0. Everything ends up at the same level with no grouping by plugin. I want one control per plugin that takes the plugin and the context menu and decides for itself how to show that plugin's buttons and items. That control is a new MenuPageButton. I'd rather do that than keep flattening and add separator or header logic inside this loop, because the per-plugin presentation then lives in one reusable place.

I also add a static readonly singleton and an Instance property so other parts of the app can reach the page. The public constructor stays, so a second instance can still be created and that probably needs a look. MenuPageButton still has to be written, and the menu-item handling it takes over has to match what AddMenuItem does now. A test should check that ControlPanel gets exactly one entry per plugin, including plugins that have no buttons or items.